FPFieldTreeSelectorWin only forwards its constructor arguments to the base class. It never records the function-program top window or the project it is created with. So filters, adds, removals and prints from the field tree have no top window to report to. The tree pane should keep both references when the top window creates it.

Right now the FPFieldTreeSelectorWin constructor passes its params array to the LevelItemTreeWindow base and does nothing else. oTopWindow and oProject stay unset. In VO, Init(oTopWindow, oProject) set them. FunctionProgramTopWindow is about to create the tree with (this, project) and place it in pane 1. The tree's handlers for filtering, adding, removing and printing probably go through oTopWindow, so that link has to exist once the tree is built. I'm doing the same thing in TdbTabWindow and AbstractTdbListWindow, so the pattern stays consistent.

I read both fields from args after the base call. Each read is guarded on args.Length, so a call with no arguments or only one still works. The top window is taken with "as", so anything that is not a FunctionProgramTopWindow gives null instead of throwing. The project is cast directly, so a wrong type there will still throw. A test should build the tree through FunctionProgramTopWindow and check that oTopWindow is that window and oProject is its project. It should also build the tree with no arguments and check that both fields are null.